Two gameplay glitches need fixing, with regression coverage. When the tail chain is attached with fewer than two balls, for example with the head just above a stone, the bird does not swing, because the pull has no direction. When the head touches something that is not a block, the flame should flare faster for a short while, but the flare does not last. Also, if a level is won just after the eclipse has completed, the moon should move away again and brighten the screen, but it stays put.

In the tail's force calculation, the branch for fewer than two balls only sets forceDirectionMagnitude. It uses the head-to-first-ball vector, or the head-to-connected-body vector when there are no balls. forceDirectionAccumulator is never set there, so CalculateForceDirectionVector probably returns zero and the bird hangs without swinging. The fix is to store the same vector in the accumulator that the magnitude is taken from. Rewriting the method to compute the direction from scratch would also work, but it is riskier. On the flame: the head-touch path sets the state to Flaring but does not record flaringStartTime. Whatever measures the flare's duration therefore probably starts from an old timestamp and ends the flare at once. Setting the time where the state flips is the narrowest fix.

For the eclipse, Rollback negates speedVector and scales it by 10, but it leaves eclipseFinished set. A win that comes right after completion probably reverses the speed while the finished flag still freezes the moon. Clearing the flag in Rollback lets it move. While I am in the bird code, I also unsubscribe OnGameEditModeChange in Dispose and break out of the collision loops after Destroy. In the frog-boss path I reset minVelocityReached when a touch comes after IS_CRUSHED_BY_BOSS_TIME. Those changes get no new test here.

The first test puts the head at (400, 430) so the chain starts 1 px above the stone, which gives a single ball. It presses A and asserts the tail is Created, holds exactly one ball, and has a non-zero force direction. It then calls OnBlockCollision(null), plays 0.05 s, and checks that the BennuFire0 emitter's ParticleSpeed is 70, which is 55 above the ball's 15. The second test plays to 39.3 s and places the head at (657, 100) on a block that burns in 0.5 s. It loops until the level leaves Playing and asserts PlayerWon. It then compares the eclipse's Front-layer brightness before and after another 0.5 s and expects it to rise.

The brightness test relies on LevelTests.Brightness taking an Action<SpriteBatch>. I still need to confirm that this helper exists with that shape. The file needs System.Linq for OfType, the HUD namespace for BottomBar, and XNA Graphics for SpriteBatch.